The video interstitial is loaded only once, when the ad script starts. The first failed mission shows it, and every later failure in the same session shows nothing, because the video has already been used up. Each failed mission, whether the player restarts from the enemy screen or from the board, should show the video exactly once, and the player should get no reward for it.

Right now Awake creates the video client and calls LoadAd on it once. showIV shows the video whenever IsLoaded is true. The existing comment says Board calls showIV on every frame of a failed mission, so the single load gets shown on the first failure and is never replaced. A naive fix would call LoadAd inside showIV on every call. Since that call happens every frame, it would keep reloading and could show the video again and again within one failure. What I need is a way to tell when a failure starts. I'll record the frame of the last showIV call in videoAskedFrame, starting it at -2 so the very first call always counts as new. When the current Time.frameCount is more than one frame past that recorded frame, the previous frame did not ask, so this is a new failure and I load the video then. The show stays guarded by IsLoaded, so the video appears once loading finishes and not before. I also drop the load from Awake and update its comment.

A test should play one mission and force a failure three times in a row. The player leaves it with spawnEnemy.restart1 the first time and Board.restart the second, and the third failure is followed by no restart action. Each time, health should stay at or below the low value even with healthplus set, which means no reward was given. The log should contain exactly three "video interstitial shown" entries.